The hazardous-occurrence view models, such as HazOccPreviewResponseViewModel and its siblings, give callers no way to build them with a navigation context, either as a blank new record or around an existing entity. Callers need one consistent way to create these wrappers. Each should start in the right new-or-existing state and with the right dirty-tracking setting.

These view models derive from BaseEntityWrapper<T>, whose base constructor takes the entity, an INavigationContext, a flag that probably marks the entity as new, and an isStartMarkingDirty switch. The partial classes in the ViewModelBase namespace declare no constructors that forward to that base. So there is no uniform way to build a wrapper for a fresh entity or for one loaded from the service, and I want to match the pattern across all of them.

I'll give each class two public constructors. One takes only the context, builds a new entity, and passes true for the new flag. The other wraps a supplied entity and passes false. Both default isStartMarkingDirty to true. Each file needs a using for EvraTo.Framework.Common.Services so INavigationContext resolves. I should check for existing parameterless or factory-based construction that might now clash. A test should confirm that the new-flag and the dirty-tracking setting reach the base for both paths.